Both ExcelSaveAs overloads in CommonLib leave Excel processes running whenever something fails partway through, for example opening the temp file or saving the copy. The Excel application and the open workbook are only closed and released on the success path, so every failure leaves an invisible EXCEL.EXE behind, often still holding a lock on the workbook. On a machine that exports repeatedly, these orphans pile up, use memory and can block later exports of the same file. Excel should be shut down and released whether the conversion succeeds or fails.

At the moment each ExcelSaveAs overload declares the Excel Application and the Workbook as locals inside the try block. On the happy path the code calls workbook.Close(false, SaveFileName, null), releases the workbook with Marshal.ReleaseComObject, calls Excel.Quit() and sets Excel to null. If anything throws before that point, control goes to the catch and then to the finally. The finally only tries to delete tempFile, and in the delFlag overload only when delFlag is set. It cannot reach the COM objects because they are scoped to the try. So a failure in Workbooks.Open, in the SaveAs work, or in the existing-file deletion before SaveAs leaves a hidden Excel instance and possibly an open workbook. That is the leak.

The fix is to move both declarations above the try and initialise them to null, so the finally can see them. In the finally I close the workbook without saving if it is still non-null, release it, then call Quit on Excel and release it. Each step goes in its own try/catch that swallows errors. A cleanup failure must not hide the original exception or stop the tempFile deletion that follows, and when Excel is already in a bad state Close or Quit can throw. I put workbook cleanup first, because quitting the application with a workbook still open can raise prompts or fail. I also put both steps before the existing temp-file deletion. The open workbook probably holds a lock on tempFile, so it needs to be released first or File.Delete may fail.

The happy path already closes and releases the workbook and quits Excel. Without a change there, the finally would try to close a workbook that was already released. So I set workbook to null right after its ReleaseComObject. Excel is already set to null after Quit, which means the finally skips it on success. That also means the application object is never passed to ReleaseComObject on success, only dropped, and that behaviour stays as it is. I am not reworking the success path beyond nulling the workbook. Moving everything into the finally would be tidier, but the success path's Close passes SaveFileName and I would rather not alter that call.

Edge cases. If CreateInstance itself fails, both variables are null and the finally does nothing extra. If Open fails, workbook stays null and only Excel is quit and released. If Close on the success path throws, workbook is not yet null, so the finally tries Close again inside a swallowed try. Re-releasing an object that has been released already would also be caught. Intermediate COM objects such as the Workbooks collection are still not released explicitly, and I am leaving that alone for now.

Both overloads need the same treatment, since they share this structure. A test should make the conversion fail, for example with a missing or corrupt tempFile, or a target path that cannot be written. It should then check that no extra EXCEL.EXE remains afterwards and that tempFile is deleted when deletion applies. A successful run should still produce the file and leave no Excel process behind.